A control path whose parent bundle is hidden gives no way to find the nearest parent bundle that is actually shown. Callers need that ancestor, climbing past hidden parents, with a clear "none" result when no parent bundle is shown.

Today a control path can list its parents through `GetParentIBundles<IOccBundle>()`, but nothing walks up past a hidden one. I want a public lookup that goes through those parents in order. A parent that is a `BaseGraphOcc` with `Visible` set is returned at once. A parent that is itself an `OccControlPath` is asked the same question recursively, and its answer is used if it finds one. Otherwise the result is null. The first match in parent order wins.

Recursion only climbs through path parents. A hidden parent that is not a control path is simply skipped. The parent chain is probably acyclic, but that is worth checking, since a cycle would recurse without end.

Inside `IsVisibleBetween`, the helper now dives into the found item itself rather than its `IoID`. That needs a `DiveIn` overload taking the item, which still needs a look.

Tests should pin down:
- a shown direct parent is returned
- a hidden path parent with a shown grandparent gives the grandparent
- null comes back when nothing is shown
- parent order decides between several candidates